The search box on the inspection list behaves inconsistently across categories. For Iron Rope Tag Line, Fibre Rope Tag Line, Webbing Tag Line, Dock Chain and Cargo Chain, typing part of an item type name only matches when the text sits at the start of the name, while every other column matches anywhere. Sling and Shackle Assembly search ignores location name entirely. Separately, the app lets users leave the screen without a warning when the main grid is empty but unsaved container equipment lines exist, so that work is lost. Searches should match consistently and unsaved work should always trigger the prompt.

The search filter builds `categoryWhereClause` by concatenating LIKE conditions per inspection category. For IronRopeTagLine, FibreRopeTagLine, WebingTagLine, DockChain and CargoChain, the ITEMTYPENAME condition is written as `LIKE'` followed by the value and `%'`. There is no leading wildcard, so it is a prefix match, while CERTID, SERIALNO and the other columns in the same clause use `'%value%'` and match anywhere. A user searching for a word in the middle of an item type name finds nothing in these five categories but finds it in others. That looks like a copy-paste slip repeated across branches, not an intended difference.

The fix is to give ITEMTYPENAME the same `'%value%'` form as its neighbours in each of those five branches. While there, I also add the missing space between the closing quote of the SERIALNO condition and the following OR. Most SQL engines probably accept `'...%'OR` as written, so that part is mainly about readability, but it costs nothing. I keep the existing string-building approach and do not restructure the clause, because every other branch is built the same way and a broader rework is outside what was asked.

The SlingAndShackleAssembly branch repeats `ASSETID LIKE` three times and never searches location. I replace one of the duplicates with LOCATIONNAME so location text becomes searchable. One ASSETID duplicate remains; it is redundant but harmless. I should confirm that the view or table this query runs against has a LOCATIONNAME column for that category, since other branches spell it LocationName and the query would fail at runtime if the column were missing.

The second problem is in `CanNavigateAway`. It currently returns true at once whenever `ItemsCollection` is null or empty, skipping the unsaved-changes prompt. But container equipment lines can hold unsaved data even when the main grid has no rows, so navigation silently drops that work. I make the early return also require that `HasUnsavedGridData()` reports nothing pending. If the main grid is empty but equipment lines are dirty, the method falls through to the normal prompt path. I need to check that `HasUnsavedGridData` tolerates a null or empty `ItemsCollection`, because it will now be called in exactly that state. I also update the summary comment so it describes the new early-exit condition. I leave `EnsureNoUnsavedChanges` alone; the comment says it shares the prompt but is throttled, and its own empty-grid handling still needs a look for the same gap.

Edge cases: an empty main grid with no equipment lines should still return true without a prompt, as before. A non-empty main grid goes through the existing prompt path unchanged. For search, a blank `value` yields `'%%'` patterns. With a leading wildcard that matches every non-null ITEMTYPENAME, which is the same result the other columns already give. Values containing SQL wildcard characters behave as they did before.

Tests should pin down three things. First, for each of the five categories, a search term taken from the middle of an item type name returns that row. Second, a Sling and Shackle Assembly search by location name returns matching rows. Third, `CanNavigateAway` returns true with no prompt when both the grid and the equipment lines are empty, and prompts when the grid is empty but equipment lines hold unsaved edits.